The field accessors and method wrappers in the Il2CppSystem.Xml node-list enumerator are hard to read. Every pointer computation is wrapped in redundant casts through void*, the null argument array is re-cast to the type it already has, and some methods copy the native return value into a throwaway local before using it. This clutter hides the few lines that matter, such as the write barrier on the list field and the null check on Current.

I want the same code with the noise gone and exactly the same runtime behaviour. Sibling wrappers with the same pattern should be tidied too.

This enumerator class reaches into native memory for three fields: list, index and valid. It also calls Reset, MoveNext and get_Current through il2cpp_runtime_invoke. Each field access takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset. That result is then pushed through casts like ((IntPtr)(void*)ptr) before it is dereferenced as IntPtr*, int* or bool*. The invoke calls pass __args, which is already declared as void**, through another (void**) cast. get_Current also copies returnValue into intPtr only to pass it to the Il2CppSystem.Object constructor.

None of this changes anything. Casting an IntPtr to void* and straight back to IntPtr is a round trip. Re-casting a void** to void** is an identity. A local that only mirrors returnValue can be dropped and returnValue used directly. The problem is purely readability. Each accessor hides one meaningful thing behind the casts. For list, a zero pointer maps to null and writes go through il2cpp_gc_wbarrier_set_field. For index and valid, the read and write happen in place with no barrier. For MoveNext, the boxed result is unboxed and read as a bool.

I considered two deeper rewrites. One is a small helper that computes the field address. The other is a shared routine that wraps a return value or gives null. I am not doing either here. The goal is a like-for-like simplification, and a helper would change the shape of every wrapper in the namespace. It would also make it harder to check that behaviour is identical. So I strip the casts and the redundant local and keep everything else as it is. That includes the calls to Il2CppObjectBaseToPtrNotNull, even the bare call whose result is discarded, because it still performs the not-null check. The order of Il2CppException.RaiseExceptionIfNecessary relative to the result handling also stays put. The one thing I need to confirm is that the pointer dereferences still compile without the void* hop. I expect the direct explicit conversions from IntPtr to int*, bool* and IntPtr* to be accepted under the project's language version, since other wrappers already treat these pointers as nint, but a build will confirm it.

The edge cases are the ones the code already handles, and they must survive untouched. A zero field value for list, or a zero return from get_Current, still yields null rather than a wrapper over zero. The list setter still passes the object pointer and the computed field address to the write barrier. It still uses Il2CppObjectBaseToPtr(value), not the NotNull variant, so assigning null keeps working. Each read still builds a fresh wrapper.

The same pattern appears in sibling wrappers, and I tidy those alongside. The XmlNode-returning GetNode wrapper and the XPathNavigator-returning CreateNavigator wrapper both resolve the virtual method first with il2cpp_object_get_virtual_method, then invoke it. They carry the same (void**) cast and the same intPtr copy of returnValue. The ToString wrapper on DebuggerDisplayXmlNodeProxy copies the static method pointer into a local before invoking. I inline that pointer and leave the unboxing of the proxy as it is.

Since nothing should change in behaviour, a test should pin down the observable contract. Setting and reading index and valid must round-trip. Assigning a list and reading it back must return a wrapper over the same native pointer, and assigning null must give null. After Reset, MoveNext must report the expected bool. Current must return null when the native side returns zero and a wrapper otherwise. GetNode and CreateNavigator must follow the same null-or-wrapper rule.